The test harness that builds the store scene is not good enough to run store tests. The scene has no tutorial data under it, so the equip and ready tutorials it names have nothing to resolve to. Each item row's action text also sits apart from its action button, so hiding the button leaves the text showing. Store tests that check an item's action (cost, buy, repair) need both to behave as they do in the game.

At present Store() hands the result of Make<StoreScene> straight to Rows and nothing else. The scene's fields name "StoreEquip" and "StoreReady" tutorials, but no tutorial data is made under it. The tutorial list probably lives in one shared Tutorials helper that I am moving out of the InterfaceStack setup in the other scenes file. So I keep the StoreScene in a local, call Tutorials on its transform, and then call Rows. I do this instead of building a second list just for the store, so one list stays the source. I need to check that Tutorials takes a parent Transform and that tutorials built under the store resolve as they do under the stack.

In Rows, each row prefab gets a RectTransform, but an item's m_actionButtonText is not a child of m_actionButton. In the game, hiding the button also hides its text. To match that, I move the text under the button's transform, with worldPositionStays false. The tests read the button text when activeInHierarchy is true and m_actionLabelText otherwise, so they should prove "Cost 60", "Buy 85" and "Repair 12", and that a row that cannot be afforded does not open a buy prompt.